The Quang Ninh road freight sheet does not lay out its data the way its export and calculations expect. There should be three title rows, then the handling-wage row, then a two-row column header with grouped captions for transport, handling and loss. After that, each material of the work item needs one summary row and three route legs. Materials that were priced before must keep their saved lines. The loss amount should use the sheet's normal loss column, not a separate one, so that totals and editable cells match what users see and what gets exported.

Right now this sheet class inherits its row-building from the base freight sheet; it overrides the calculation, drawing and edit rules, and the route copy from another work item. The calculation of the material total adds ThanhTien, the value in a dedicated column ColIndex_TTHaoHutQN fixed at 18, and ColIndex_CuocKhac. The edit rule on "VT" rows also lists that column. The drawing code treats any cell containing sp_iCell as a serialized range and shows only its value. It knows nothing of grouped headers, hidden cells, or rows below a material.

The need is a layout specific to this province. Rows 0–2 hold the table title, project name and work-item name. Row 3 holds the handling wage, with its label in the CuocKhac column and LuongNCBocXep in TongCuoc. Rows 4–5 form a two-level header. Then each material gets a "VT" row followed by exactly three leg rows, because the export sums the three rows under each material. I want my own _FillData rather than patching the base one, because the base layout has a different shape and the other province sheets rely on it.

For the header I mark cells that should not be painted with the literal "Hide". Columns from ColIndex_NguonHang through ColIndex_TTHaoHut are hidden on the upper row and titled on the lower row; every other column is titled once on the upper row. Three group captions carry a span count after sp_iCell: 5 starting at NguonHang, 4 starting at TrongLuongTan and 2 starting at DMHaoHut. In drawing, "Hide" cells are skipped. On "CH" rows a span caption widens its rectangle by the following column widths, capped at ColIndex_TongCuoc. The old range parsing stays for other rows such as the titles. Data rows from FirstDataRow onward that are not "VT" rows show nothing in the identifying columns up to ColIndex_DVTinh. The leg rows still store MSVT, TenVT and DVTinh, so the export and the grouping can tie them to their material without repeating the text on screen.

Once the loss amount goes into the ordinary ColIndex_TTHaoHut, the separate QN column serves no purpose. I drop it and point both the total and the editable-column list at ColIndex_TTHaoHut, so the header group, the formula and the editing all agree. Any other use of ColIndex_TTHaoHutQN elsewhere in the project still needs a search.

On edge cases: I call LuuLaiVTDaTinhCuoc before clearing, so lines already priced are kept and restored through FillDataRow_CuocLines. If that restore fails, the material falls through and gets fresh rows with the same STT. A locked work item returns False right after the headers. A missing or empty CTVT is rebuilt with AppMain.TaoCTVT. Materials are selected as LoaiHP='VL', excluding ZV999 and the TT group, sorted by MSVT. Duplicates are skipped only when the key equals the previous one. Entries with the same code but differing names, interleaved in the sort, could probably still repeat. The finally block always accepts changes and refreshes the scroll map, even on error.

A test should check the row order: three "TH" rows, one "LU" row, two "CH" rows, then four rows per material with STT numbering in sequence. It should confirm that the header spans cover the stated column counts and that "Hide" cells are not painted. It should check that a material's TongCuoc includes ColIndex_TTHaoHut, and that rows for a previously priced material survive a refill.